Replay vector arguments break on machines whose locale uses a comma as the decimal separator. Positions are written as comma-separated text, so a value like "1,5" splits into extra parts and reads back wrong. Replays must be written and read the same way regardless of the player's regional settings, so that recordings replay correctly everywhere.

Vector3ToString formats the three components with string.Format under the current culture and joins them with commas. ArgToVector3 splits on ',' and runs float.TryParse on the first three parts, again under the current culture. With a German-style culture, 1.5 is written as "1,5", so the split yields the wrong pieces and the vector is corrupted. The same problem occurs when a replay recorded under one locale is read under another. The existing comment already says the writer and parser must agree. The cleanest way to ensure that is to pin both to CultureInfo.InvariantCulture.

I could switch to a different separator instead. That would still leave parsing culture-dependent, and it would change the text format. For parsing I'll use NumberStyles.Float so that signs, exponents and decimals from the writer are accepted. Unparsable parts still become 0, and fewer than three parts still throw. Any other culture-sensitive float formatting in the replay code probably needs a look as well. A test should round-trip a fractional, negative vector with the current culture set to de-DE.